Opening a day loads none of its schedule. Whatever version the database is (version 6/7 with the 予定データ table, or the older version-5 layout with ScheData and SpecialAction), the timeline stays empty. Nothing is drawn and nothing runs at its start or end time. Reading must fill the in-memory schedule with every block that overlaps the day, in start order, with its actions, action data, notice time, comment and sub data. It must also reach into the neighbouring half-days when the view is shifted or chasing. A program that forgets the user's schedule defeats its purpose.

Right now both readers, `_ReadScdNew` for DB version 6/7 and `_ReadScdOld` for version 5, have empty bodies. Any call to them returns without touching `_Scd` or `_ScdCnt`, so the drawing code and `_Time_Ope_Elapsed` never get a block. Both readers have to produce the same `_ScdStrct` items, so I want two private helpers they share. One computes the read range and one builds and appends an item. Putting the field logic in one place keeps the two storage formats from drifting apart.

The range starts as the selected day, `_SelDt` to the next midnight. `_BlockTimeMod` can show half of the neighbouring days, so the range has to grow in those cases. It starts at yesterday noon for the chase view, a forced previous shift or `_ShiftedPrv`. It ends at tomorrow noon (`_SelDt` plus 36 hours) for chase, a forced next shift, `_ShiftedNxt`, or the case where `_AutoShift` is on, the day is today and `_MixTime > 0`. That last case matters because `_ShiftChk` can probably switch the shift on later in the day without a new read. If I read only the selected day, those views would come up half empty.

For version 7 I let SQLite do the overlap test, `終了日時 > @_dt1 And 開始日時 < @_dt2`, ordered by start then end. A block that ends exactly at the range start, or starts exactly at its end, is excluded. `アイテム補助データ` only exists from version 7, so I read it only when `_DBVer >= 7` and pass an empty string otherwise. Version 5 can't be filtered the same way, because a row is a `YMD` date plus `Time1`/`Time2` in HHmm. So I select whole days by `YMD` and apply the same overlap check after converting with `_IntTimeL2Dt`. An end of 2400 should come out as the next midnight, which I believe that helper handles, but I still need to check. The begin and end action data live in `SpecialAction` with matching `YMD` and `Time1`, and `Begin_End` 1 or 2. Correlated subqueries pull them in one pass instead of a second reader. Version 5 has no ID column, so `ROWID` serves as the ID. Notice time is 0 and sub data is empty.

The item builder has a few edge cases. `_TimeS1` and `_TimeS2` are HHmm of the real start and end, so a block ending at midnight gets `_TimeS2` of 0. `_TimeS1Chk` is 0 for a block that began the day before, and 9999 for one wholly outside the selected day. That keeps `_Time_Ope_Elapsed` from firing another day's block that was only read for display. `_Done` is true unless the day is today and the block hasn't ended yet. `_Img` checks the start day's `Photos\yyMMdd` folder for files named `HHmm_*`, which probably matches how pictures are saved elsewhere; I should confirm that. `_Rct` is left for `_Graf` to fill.

Both readers clear `_Scd` before reading. They catch and log exceptions through `_LogOut`, like the rest of the module. Whatever dispatches between the two readers, likely `_ReadScd` by `_DBVer`, still needs a look to be sure it calls the right one.

Tests should pin down these behaviours against a real SQLite file:
- Blocks inserted out of order come back in start order.
- Blocks outside the day are dropped.
- A block starting the previous evening gets `_TimeS1Chk` 0, with `_TimeS1` 2200 and `_TimeS2` 100.
- All fields, including sub data, notice time and the picture flag, round-trip.
- A past-day block is `_Done`.
- With `_FrcShiftPrv` set, yesterday afternoon is read with `_TimeS1Chk` 9999.

A version-5 file should show that ScheData rows pick up their SpecialAction data and that whole-day rows are trimmed to the range.